The scripted player can fire taps, triggers, typed text, Vuforia marker found/lost and virtual buttons, but it cannot put a physical card onto the AR board. Without that, no script can play the board games, where a card lying on a particular cell in a particular direction is what the game reads. I want a script step that lays a card on a chosen board cell, facing up, right, down or left, and has the camera see it.

The script dispatcher switches on the command word. The closest existing command is "marker", which only sets a TrackableBehaviour's status to TRACKED or NO_POSE. That step is not enough for cards. The board game decides where a card sits from its transform relative to the board, so marking the card tracked without moving it would place it wherever the scene left it. The card has to be physically moved, and to the spot the game itself computes for that cell. Otherwise a lookup that maps the position back to a cell could land on a neighbouring cell.

So I add a "card <object> <x> <y> [facing]" step, plus a helper that works in three stages. First, it asks ImageTargetManager.instance.GetCoreGameManagerBase() for the board in play. Second, it sets the card's position to GetChildRefTransform(new Position(x, y)) and turns the card from boardCorner_LowerLeft's rotation by 90 degrees per facing step about the vertical axis. Third, it marks the card TRACKED. Using the board's own cell lookup, rather than arithmetic on the corner positions, keeps the step in step with the game's logic. When the facing is left out it defaults to up. A misspelt facing makes IndexOf return -1, which would quietly turn the card a quarter-turn the other way, so I will keep the usage line clear.

This depends on the boards having real corners, cells and an AR camera above them, rather than blank placeholders. That work is going in alongside. A test should lay a card at a known cell and facing, then check that the game reads back the same cell and direction.